The local variable that builds the list of settings lacking a custom provider is named `settingName` in the singular, yet it holds every offending name. The name misleads readers. It should reflect that it accumulates several names, and the thrown error message must stay exactly the same.

In the validation block, `GetSettingsWithoutCustomProvider(allPropos)` returns `errorSettings`. When its Count is above zero, the loop appends each `item.Name` to a string variable, each on a new line with a "   * " bullet. That string is then concatenated into the exception message "Internal Error! Some of settings have not set custom provider:". The variable is called `settingName`, which suggests it holds one name. The comment inside the loop says it holds all of them. That mismatch is the only thing I want to fix.

I'll rename it to `settingNames` at the declaration, inside the loop, and in the throw. The logic stays untouched: same separator, same bullet, same message text. I'm deliberately not switching to a StringBuilder or string.Join, so the change stays a pure rename. The variable is local, so nothing else needs updating. A test that registers two settings without a custom provider should still see the exact message with two bullet lines after the colon.